The shop test on SDK configuration checks two things at once: which payment channel is picked, and whether a network callback stores the push-notification time. The push part is not something this test should assert, so the test should cover only the payment choice and be named for it.

Today P3_SdkConfigChoosesThePaymentAndPushConfig feeds the SDK callback a count and sum. It sets the saved spend to zero and the pay count to 2, then checks that GetSdkName returns EN_PAYMENT.EXCEED. After that it calls NetWorkCallBack with a push payload and expects PushManager.Instance.m_config["time"] to read "20:00". That last step ties a shop test to how PushManager stores its config, which is probably not behaviour this suite should fix in place. Other tests are being trimmed the same way, dropping assertions that go beyond what each test is about.

I am dropping the two push lines and renaming the test to P3_SdkConfigChoosesThePayment instead of moving the push check into another assertion. Whether push handling needs its own test still needs a look. The payment steps stay as they are, so the test still pins that a pay count of 2 with zero saved spend selects EXCEED.